When a portal user asks for the detail lines of a seal service request, the extra-move lines come out wrong whenever an ISO row has a quantity above one. The seal check line is billed per container, but the 20', 40' and 45' extra moves are billed per ISO row. So three 20' containers on one row get three seal checks but only two extra moves instead of six. Every container should be billed two extra moves of its size. This matters because seal service orders are under-billed, and there is no test covering seal service lines at all.

In the seal branch of the auto-add logic, the code resolves the chosen seal service type with Single and then works out containerQuantity20, containerQuantity40 and containerQuantity45 by counting the ISO rows whose ISOName contains the size constant. Meanwhile, quantityTotal sums each row's Quantity. The comment there states the inconsistency directly: one 20' row with Quantity 3 gives SEALCHECK 3 but EXTRAMV20 2. Each counted size is billed two moves, so the per-size figures need to be container counts, not row counts. That is the whole bug.

The fix is to sum Quantity over the matching rows, the same way quantityTotal already does, for all three sizes. I'd rather not add a separate multiplication per row or rework how the lines are built, because the doubling for two moves is already applied downstream of these counts. Only the input to it is wrong. I'll rewrite the comment so it states the corrected behaviour: one 20' row with Quantity 3 gives SEALCHECK 3 and EXTRAMV20 6. Size matching still uses Contains on ISOName, and I'm leaving that as it is. Rows of mixed sizes simply land in their own buckets.

The portal test for AutoAddDetailLines needs a seal case. The seeded seal service looks like service number 7, so I'll add Ssr next to the other service ids and update the comment that lists which services need approval. SEALCHECK, EXTRAMV20 and EXTRAMV40 have to be added to the product items the test ensures exist. The request needs a SealServiceTypeId that resolves, so the test creates one through the admin CreateSealServiceType endpoint with Code "2" and a unique name from Key(). The Code probably decides whether extra moves are billed at all, which still needs a check against the business code.

The test should use data where counting rows and summing quantities disagree. A 20GP row with Quantity 3 plus a 40HC row with Quantity 1 should give SEALCHECK 4, EXTRAMV20 6 and EXTRAMV40 2. The old logic would have given EXTRAMV20 2, so the 20' row is what pins the fix. The 40' row checks that a single container still gets two moves and that sizes stay separate. The line dictionary is compared as a whole, so the test also confirms that no extra lines, such as a 45' move, appear.